When a card is shown in the cards panel, the coin and gem price labels are not reliably filled in. If a price button or its label is inactive at that moment, the price is skipped or setup fails. Both prices should always be written.

When a card level is set up, `CardsPanel` takes the price from `_currentCard.PriceGold[level]` and derives the gem price with `ConvertGoldToGem`. It then writes both into `ButtonCoin.GetComponentInChildren<Text>()` and the same call on `ButtonGem`. Without the include-inactive argument, Unity searches only active objects. If the button, or the object that holds its label, is hidden at that moment, the call returns null and setup throws. It could also return some other active `Text`. So a button shown later displays a stale or missing price. Passing `true` lets the lookup find the label whatever its active state.

I could activate the buttons before writing, or cache the `Text` references. But activation is decided elsewhere, so forcing it here would be wrong, and caching adds state for a one-line fix. One case needs a look: if a button holds several `Text` components, an inactive one might come first in the hierarchy and now win. Other panels that fill button labels the same way probably deserve the same check. A test should deactivate the price label or button, set up a card, and assert that the coin text equals `PriceGold[level]` and the gem text equals its conversion.